The FeatureState enum members are named in all-caps (IGNORE, ON, OFF), which breaks normal C# naming conventions and reads oddly next to the rest of the codebase. They should use PascalCase names, and IGNORE should become NotApplicable, which says more clearly what a missing condition means.

The feature-filter parser turns a condition string into a FeatureState. A null value maps to IGNORE. Otherwise the value has its whitespace removed and is lower-cased with the invariant culture, then matched: "on" gives ON, "off" gives OFF, and anything else falls to default(FeatureState). The behaviour is fine. The problem is the member names, which are shouty constants instead of PascalCase. "IGNORE" also hints that the feature is skipped, when what it really means is that no condition was given. I am renaming the members to On, Off and NotApplicable and keeping the matching logic exactly as it is. I am also updating the doc comment and the inline comment so they use the new names.

Because this is a rename, every other reference to FeatureState elsewhere in the project has to change with it, and I still need to look for them. Serialized or persisted values deserve a look too. If anything stores the enum by name, the rename would change what gets written. The underlying numeric values should stay in the same order, because the fallback returns default(FeatureState), and whatever member sits at zero is what unknown text maps to. Tests should pin that null gives NotApplicable, that " ON" and "On" give On, that "off" gives Off, and that unrecognised text still gives the default member.